In the viewer, clicking a tile in the camera grid should move the PTZ panel to that player and show its PTZ model and speed. For some players nothing happens. When a player's layout row id happens to equal the id of the loaded layout collection, the click is ignored and the PTZ panel keeps showing the previous player. Every player that belongs to the loaded collection should respond to a click, whatever its row id. Without this, an operator cannot control the PTZ of that camera from the grid.

The click handler in the viewer, OcxPlayer_ClickEvent, takes the parent of the clicked OCX control as the current CtlWebSurvPlayer. It returns early when that player's CameraLayout.Id equals _CurrentCollectionId. Its own comment says the selection event is raised only when the two ids differ. That compares two unrelated things: Id is the TLayout row id, and _CurrentCollectionId identifies the collection. Whether they are equal is just a coincidence of how rows and collections get numbered. So the player whose row id matches the collection id is silently dropped, and the check does nothing to confirm the player belongs to the loaded collection.

The guard I want asks whether the player is part of the loaded collection: return when CameraLayout.CollectionId differs from _CurrentCollectionId. That keeps the filtering intent and removes the accidental match on row ids. I could delete the guard altogether. But then a click from a player that still holds a layout from some other collection could move the PTZ panel, so I keep it and compare the right field. I still need to check that CollectionId is filled in on every layout the grid hands to its players. If it is left at a default anywhere, every click would now be ignored.

The existing integration test builds a bare Form with a standalone Ctl4Channel. That never reaches the viewer's handler. I'll build a real FrmViewer instead, take its ctl4Channel1 by reflection, and load the saved layout into it. The grid, bandwidth and rotation assertions stay as they are. Reading private fields comes up often enough to warrant a small Field helper, and the timer1 lookup can use it too. To simulate a click I invoke Control.OnMouseClick on the first child of the player's OcxPlayer. I expect that to reach ClickEvent, but I need to confirm the wiring.

The test must pin down the edge case itself. It should first assert that players[0].CameraLayout.Id equals the collection id, so the scenario cannot quietly vanish if numbering changes. It then sets players[0]'s PTZ_MODEL to Lilin and PTZ_SPEED to 5. It clicks players[1] first so the panel really has to move, then clicks players[0]. Finally it reads the ComboBoxes of the viewer's _Ptz panel. The speed combo, found as the one whose items include "8", should show "5", and some combo should show "Lilin".